The auto-logon tweak in the registry tweak panel does not work. Turning it on writes the number 1 into DefaultUserName and DefaultPassword under the Winlogon key. That overwrites the user's stored name and password with a meaningless value and never actually enables automatic logon. The checkbox state is read back from those same two values, so it does not reflect whether auto-logon is really enabled. Toggling the tweak should turn Windows auto-logon on and off and leave the stored credentials alone.

Right now the getter reads DefaultPassword and DefaultUserName from the Winlogon key as integers and reports true only when both equal 1. The setter writes the integer form of the flag into both values. That is the root mistake. Those values hold the account name and password as text. The switch that turns automatic logon on is AutoAdminLogon, which Windows expects as the string "1" or "0". So the tweak treats the credential fields as flags and damages whatever the user had stored there. I'll base both the getter and the setter on a single AutoAdminLogon value. The getter reads it with a default of 0 and compares it to 1. The setter writes Convert.ToInt32(value).ToString() so the value stays a string rather than a DWORD. I'll keep the existing branch that clears DefaultUserName when the tweak is switched off.

Consts needs an AutoAdminLogon_RegValue entry, and I still need to check whether one already exists. Edge cases: the getter's Convert.ToInt32 on a string "1" works, and if the value is non-numeric the existing Catch returns False. A test should check three things. Enabling writes the string "1" to AutoAdminLogon. The password value is left unchanged. Disabling writes "0" and empties DefaultUserName.